If the first boss dies while it is charging its laser, the looping charge sound keeps playing after death. The beam sound is already stopped on death, but the charge sound is not. The charge loop should stop as soon as the boss dies, so the death sequence and the dialogue after it are not covered by an endless hum.

In Boss_01, the death cleanup destroys the created objects. It also stops laserSound when that is non-null, which relies on LaserAttack setting laserSound back to null once the beam ends. The charge sound works differently. It is a local variable inside the LaserAttack coroutine, started with Global.PlayLoopingSound(LaserChargeSound) and only stopped and released after the Util.OverTime charge phase finishes. If the boss dies mid-charge, the coroutine probably never gets that far. Nothing else holds a handle to the instance, so the loop keeps playing.

I'll follow the same pattern as laserSound. chargeSound becomes a field, and the death cleanup stops it immediately when it is non-null. LaserAttack sets it back to null right after stopping and releasing it, so the cleanup never touches an instance that has already been released. I'll update the comment in the cleanup to describe both sounds. I'm not adding a release call in the death path, to match how laserSound is handled there. That may be worth a look separately.

The test needs to give the boss a charge sound event and wait until a ChargeBall clone exists, so the kill lands mid-charge. After the boss is dead, it should check that the charge event is no longer among the events FMOD reports as playing.